When the project dialogs run under Mono, the orientation column in the grid of Photoshop documents does not work. The cells do not show each document's current orientation, or they show the raw enum value instead of its readable label. Choosing an orientation from the dropdown does not reliably write it back to the document. Users need to see and change each document's orientation, including "none", which means the document is not used, on Mono just as they can on Windows. The column header and the name and path columns must stay as they are.

Right now PsdDataGridView adds a DataGridViewComboBoxColumn bound to DisplayedDocInfo.Orientation when the dialog designed no columns. For each combo column it sets DisplayMember to OrientationItem.Label, ValueMember to OrientationItem.Orientation, and DataSource to OrientationItems. The header is picked by a switch on DataPropertyName. That works on .NET. On Mono, the combo cell ignores DisplayMember and ValueMember: it shows and selects the bound value itself, and it selects nothing when its items come from a DataSource. So the enum never lines up with an entry, and the cell shows nothing useful.

The fix is to make the bound value the same thing the cell displays. The items become plain label strings copied from OrientationItems, with DisplayMember and ValueMember set to empty and no DataSource. The column binds to a new string property, OrientationLabel, on DisplayedDocInfo. Its getter looks up the label for the current Orientation, and its setter maps a chosen label back to the enum. I could have kept the enum binding and converted in CellFormatting and CellParsing handlers. That relies on how the cell formats and parses values, which I don't trust on Mono after this, and strings work identically on both runtimes.

Because the column no longer binds to Orientation, the header can't come from that switch. I set the orientation header inside the combo-column branch. The other columns get Name or Path from a simple conditional. A designer-made combo column also gets its DataPropertyName, header and items overwritten, and I clear Items first so nothing doubles up. OrientationLabel uses First, so every orientation, including none, must have an entry in OrientationItems, and labels must be unique. A test should check that reading OrientationLabel and writing it back gives the same Orientation for every item, that the column's Items equal the labels in order, and that the headers are correct.